Three UI tests each start their own Form1 window with the same hand-written block. The block spins up a dedicated STA thread, resets the form singleton and the Program lock state, and hooks Application.Idle. It then runs the form and waits up to two minutes for the thread to finish. These are ReopenedProjectShowsItsDocument and the WithForm helper in DocumentsTests, plus a test in another test class. When the startup sequence changes, all three copies must be kept in step by hand, and they drift easily. The tests should share one way of running such a window, and each test should keep only what it does when the window is idle.

Today ReopenedProjectShowsItsDocument builds the window itself. It sets up a Form1 variable, a Thread variable, and an Application.Idle handler that returns early unless it runs on that thread. It then starts an STA thread that clears Form1._instance through reflection, sets Program.gotLock to false, and sets Program.mainThread. That thread subscribes to Idle, runs Form1.GetInstance(true), and in a finally block unsubscribes and clears _instance again. Finally the test asserts that Join returns within two minutes. WithForm repeats the thread body almost line for line, and a test in another class carries a third copy. The only part that really differs between them is what each test does on Idle.

I'll pull the shared part into one internal static helper on DocumentsTests, RunWindow, which takes an Action<Form1>. It owns the form and thread locals and installs an Idle handler that calls the action with the current form, only on the UI thread. It also runs the thread body and the Join assertion. I'm passing the form as an argument instead of exposing it some other way. The form is assigned only when Application.Run evaluates GetInstance, so Idle events raised while the constructor runs can see null. Callers already test for form != null, so handing them a value that may be null keeps their checks meaningful. I'll put that in the helper's comment, along with the note that the process's remote server, if any, stays with the first window. The helper is internal rather than private because the other test class has to call it.

For ReopenedProjectShowsItsDocument, the body becomes a lambda, and the assertion on shown moves after the RunWindow call, which returns only after Join. The callback closes the form itself. WithForm's lambda keeps its dialog-answering and job logic unchanged, and its comment should point at RunWindow instead of the other test. In the other class, the test's preview and get lambdas close over a local form, so the callback must first copy its argument into that local with form = shown. Its `using System.Threading` directive then becomes unused, along with its thread variable.

There are a few edge cases. The early return for calls off the UI thread stays, because Application.Idle subscriptions are per-thread but the guard costs nothing. The finally block must still clear _instance so later tests start clean. If a callback never closes the form, Join times out and the assertion fails as before. The two-minute limit stays the same.

No new test is needed. The refactor is pinned by the existing tests passing unchanged. ReopenedProjectShowsItsDocument should still see "The text of proj2.", WithForm should still return the dialog titles, and the other test should still see the same before and after preview text.